Across the WorldClockPC drawing code there are redundant casts and no-op arithmetic, such as a second float cast in a division and alpha multiplied by 1. There are also a few vague or misleading field and local names. This noise makes the rendering code harder to read and review. Tidy it up without changing what is drawn or how it fades.

In this message class, the fade computes alpha as one minus fadeCount over fadeCountMax, with both operands cast to float. The draw call then passes 1 * alpha to SetAlpha. Casting fadeCount alone is enough to make the division floating-point, because fadeCountMax is promoted to match. So the second cast and the multiply by one do nothing, and I can drop both without changing the result. The early return when fadeCount equals fadeCountMax stays as it is, so the division behaviour at the end of the fade is untouched.

The same cleanup runs through the sibling files. In the label class I remove float casts where width is added to an int or passed as a float parameter. I keep the cast in width / 2 because that one prevents integer division. I rename initialPosition to snapBackTarget, since it is the right-hand end the label snaps back to. In the terminator code, tempMAppingPos becomes scanPosition and darkSidePolyCount becomes darkSideVertexCount. The useful test here is a render comparison: alpha values and the snap-back path must come out identical.